The client-assignment control imports several DaltaRen business and data namespaces it seems not to use, which clutters it and ties the UI to layers it does not need. Also, every GridAssignRecord creation must pass an explicit selected flag, even when the row starts unselected.

This control file imports DaltaRen.Business.Configure, DaltaRen.Business.Clients, DaltaRen.Data.Clients.ImportData and three DaltaRen.Data.Models.Configuration namespaces. Nothing in the control appears to use them. Similar leftover imports are being cleared from the controller files, so I am dropping these too and keeping the DevExpress, UI and Data.Models usings. The risk is that an extension method or type still resolves only through one of these namespaces. A full build is the real check, and any type it then cannot find is a reason to keep that using.

The nested GridAssignRecord constructor takes clientNo, clientName, assignedTo and selected. I am giving selected a default of false, so callers that build unselected rows can pass three arguments. This seems simpler than adding a second constructor overload, and callers that pass selected explicitly compile as before. Before relying on the default, I still need to check that no other three-argument constructor exists that could make a call ambiguous. A test should show that a record built without selected starts unselected, and that passing true still selects it.